Several methods in the model code store a computed value in a local variable and then immediately return that variable. The extra temporaries add noise without adding meaning. The wanted outcome is that these methods return the expression directly, with identical results.

In the key-building branch, the code concatenates MC, GG, DW, PP, the filtered ClType, ZFFLSL and FDJ into sm. It then passes sm to Framework.Common.PathUtil.ShellPath, stores the outcome in result and returns result. GetAllPropertyCombin builds hc from MC, GG, DW and PP and returns it. Neither temporary is read again or given a meaningful name, so each can be replaced by returning the expression. I keep sm, because it splits a long concatenation from the ShellPath call and still reads well. Evaluation order and side effects stay the same, since each expression is evaluated exactly once either way.

The same pattern appears elsewhere in the model layer, such as the FindFyItem helpers and the lambda inside the 监理费 lookup. I clean those up in the same pass for consistency. Behaviour does not change, so existing tests on key generation and GetAllPropertyCombin output should keep passing. A test worth keeping checks that the generated key string for a known material is unchanged.